The WCF item wizard writes a broken or duplicated configuration in several cases. If the project's app config lookup returns a path to a file that does not exist, the wizard does not create the file. The service element is named after the item file (for example "Report.svc") instead of the namespace-qualified type (for example "MyApp.Report"), so the endpoint does not match the service class. The duplicate check for service behaviors and bindings only looks at the first child, so a second run adds them again, or fails quietly. The config should be created when missing, name the service correctly, and not repeat entries.

The wizard asks IVsProjectSpecialFiles for the app config with a plain lookup. It retries with PSFF_CreateIfNotExist only when _configFullPath comes back null. The service host can also return a path for a config that does not exist on disk. In that case we skip the create call and go on to load a file that is not there. I want to retry with the create flag whenever the path is null or System.IO.File.Exists reports false for it. The null check comes first, though File.Exists returns false for a null path rather than throwing. Both lookups keep the same itemId and flag handling.

The service element is written by WriteService using fileName. WCF matches the service name attribute against the type, so "Report.svc" never resolves. The comment says the browser-plugin wizard already uses the namespace-qualified type. I'll follow that and pass the serviceRootNamespace and serviceName values formatted as "Namespace.Name". I need to check that both values are filled in before this point on every path through the wizard. A new service element is still appended on each run. This change does not touch that.

WriteBehavior and WriteBinding both call SelectSingleNode with the bare element name, which returns only the first child. If a config already has an unrelated behavior or binding in first place, the check compares against that one. The matching entry gets added again. The comment also says a first behavior with attributes but no name attribute throws, and the caller swallows the exception, so the rest of the config write is lost without notice. I could loop over all children and compare names by hand. A predicate on the name attribute inside the XPath is shorter, though, and keeps the existing branch structure. Any node it returns has a name attribute, so the throwing case for a nameless first child cannot happen there anymore. I'll keep the attribute-count check that follows, since it still holds for the matched node. One edge case: the name is put into the XPath with single quotes, so a name containing a single quote would break the query. The names come from the template, so this is probably acceptable, but I should confirm it.

No other code needs to change for this. I'll update the summary comments on both writers, and the comments at the config lookup and the service write, so they describe the new behavior.

Tests should cover these cases. First, a project with no config file, and one where the returned path points to a missing file; both should end up with a created config. Second, the service element's name should equal the namespace-qualified type. Third, a config whose first behavior or binding has a different name, or no name, and whose later sibling has the target name; running the wizard should add no duplicate and throw nothing. Fourth, a config with none of the target entries should still get them added.